The CxF2 palette builder's tests check reading and writing separately, but nothing shows that a file the builder writes can be read back by the same builder with the data intact. A round trip should be covered: a palette holding a 31-point spectral sample and a Lab sample should come back with the same names, reflectance values and L*a*b* values. This matters because a silent mismatch between writer and reader would corrupt users' colour libraries.

The fixture for the CxF2 builder sets up mock expectations through SetUpWriteHeaderExpectations and the unknown-cal-standard prompt mock, then runs its checks inside ReplayAndVerify. I want a test that writes a palette built with CreateTestPalette to a temporary file, reads that file back with _cxfPaletteBuilder.Read, and compares the samples. Reusing the existing mock setup keeps the test consistent with its neighbours. Writing through the real file system, rather than asserting on serialised text, is the point: it exercises the writer and reader together. The spectral sample uses a simple rising ramp starting at 20, so any shift or truncation of points shows up. The Lab sample uses non-round values, including a negative b*.

When reading, the builder probably asks the prompt mock about each colour whose calibration standard it cannot work out, so I expect one PromptForColor call each for "Spectral" and "Lab" and answer SpectralCIELab. If the reader doesn't actually prompt, verification will fail and I'll need to drop those expectations. The test should check the sample names and order, compare the reflectances within 1e-9 to absorb any float formatting, and compare the three Lab components. I delete the temp file straight after reading so nothing is left behind, even though the asserts follow.